In the promotion editor, the products grid on the bonus side shows the promotion's qualifying products rather than its bonus products. The groups, brands and families grids already show bonus selections. Users therefore see the wrong list and may edit it by mistake. The products grid should show the bonus products too.

The binding block ties gridGroups, gridBrands and gridFamilies to SelectedPromotion.BonusProductGroups, BonusProductBrands and BonusProductFamilies. gridProducts, though, is bound to SelectedPromotion.PromotionProducts, which is probably the qualifying product list and not the bonus one. So the bonus tab's product grid shows, and through two-way binding probably also changes, the wrong collection. Ticking "Active" there would then change which products qualify for the promotion instead of which ones earn the bonus. The fix is to bind gridProducts to BonusPromotionProducts, keeping the same column list so the grid layout does not change.

I still need to check that BonusPromotionProducts exists on the promotion type and carries the same properties as the column names. Any grid that is meant to show PromotionProducts should keep its own binding. The tab-selection code that runs after binding and may fetch and rebind a tab's list should also be checked, because it might bind the old collection again. A test should load a promotion whose qualifying products differ from its bonus products and assert that gridProducts shows the bonus set.